Nothing checks that a theme applied to a project survives a save and reopen. I want a test showing that applying a theme marks the project as changed. It should also show that saving and then reopening the file restores that theme. This guards against users silently losing their chosen theme.

The test class already drives a ProjectManagerWrapper that ProjectTests.coreWithTestWindow builds, and it calls pm.Release at the end. None of its tests follow a theme through the save and open cycle. The cycle I want to check is: open a theme such as Classic_Blue.fbt with openThemeOK, confirm GetThemeName reports it, and confirm isThereChanges is true. Then save with saveProjectOK using WinAfterSave.THEN_NEW, which should reset the workspace to the default theme, Web_Form_Builder_Default_Responsive.fbt. Then reopen the file with openProjectOK and expect Classic_Blue.fbt back.

Checking the default theme after the save matters. Without that reset, the final assertion could pass just because the theme never left memory, and the test would not prove the theme was written to disk. I save to a unique temp path built from a GUID so runs never collide with each other or with real files. This is a test-only addition; it probably needs `System.IO` for Path, if the file does not already import it.